The PROTD (protective distance) content is checked by its own one-off test, while the other element categories are all checked through one shared table of expected HTML fragments. Fold PROTD into that table so every provider is verified the same way and the odd test can go.

The shared table pairs a category abbreviation and a substance ID with a fragment the rendered HTML must contain. Rows like NFPA, AEGL, PROTB and DOT live there. PROTD is the exception: a separate fact looks up the category by abbreviation, gets its provider from the ProviderFactory, renders substance 1 and checks two strings. Those strings are "<td>1017</td><td>Chlorine</td>" for the distance table and "Rail tank car" for the container table. That test repeats the plumbing the data-driven test already does. I'll add two PROTD rows for substance 1, one per fragment, next to PROTB, and delete the standalone fact.

The table takes one fragment per row, so two entries are needed to keep both assertions. The risk is losing coverage of either table during the move. Both fragments have to carry over unchanged so the check still covers both the distance table and the container table. After that, the separate test method can go.